Callers of the event system have to cast event ids to int every time they register or unregister a handler, such as the fragment synthesis handler on equipment change. We want to pass the event id as is, so call sites read cleanly and a wrong numeric id cannot slip in.

FragSynth registers FragChip for EventID.PlayerEquipmentChanged before it sends the fragment request. It does this so that a reply arriving at once is not missed. FragChip refreshes the pack, unregisters itself and deactivates the fragment control frame. Both calls cast the enum to int first. The event factory probably accepts EventID directly now, so the cast is only noise, and I plan to drop it here and at the other register and unregister sites. I still need to check how that entry point keys handlers.

Registration and unregistration must resolve to the same key. Otherwise FragChip would stay subscribed and run RefPack on every later equipment change, so I change both calls together. The order, registering before the request, stays as it is. The Deactive call still casts FrameID. I leave it alone, because it is unclear whether the frame manager takes FrameID directly. A test should confirm that one synthesis fires FragChip once, that the frame closes, and that a second equipment change event does not call RefPack again.